Callers of RemoveChoice and HighlightChoice on the choice component interface always have to pass an occurrence or instance number, even though they nearly always mean the first one. Callers should be able to leave it out and get the first match by default, which keeps common call sites short.

In this interface, RemoveChoice(string choice, int instance, bool ignoreCase = false) already defaults its trailing ignoreCase, but instance is still required. HighlightChoice(string word, int occurrence) has no defaults at all. So every caller has to write the number out, and the usual value is the first occurrence. Giving instance and occurrence a default of 1 fixes this without adding overloads. Overloads would clutter the interface and could clash with the ignoreCase default already on RemoveChoice. Since the parameters are 1-based, the default has to be 1, not 0.

In C#, the default value comes from the declaration the call is compiled against. Calls made through the interface therefore get the default. Implementing classes should probably declare the same default, so that calls through a concrete type behave the same way. I still need to check those implementations. A test should call both methods without the number and show that the first match is removed or highlighted, just as passing 1 explicitly does.